The creature generator cannot be built today, so nobody can run it. Its one RANDCREATURE class is spread over several source files, and each file declares the class afresh with its own set of fields, some under the same name, such as c1. The aim is a program that builds and works as a user expects. It asks how many creatures to make and writes that many, never fewer than ten, each with a name and a description. It saves the first-run clothing answer in Randomdat.txt. It writes the matching entity and language files.

Right now several files each open `public class RANDCREATURE` inside the RANDCREATURE namespace. The compiler sees these as separate, clashing definitions of one type rather than pieces of the same class. Each piece also carries its own block of public fields. This file has the entity lists, the name arrays, `clothes`, and the `c1`…`v3` lists. The word-crafting file has `cs`, `cm`, `fails`, `avglength` and so on. The description file has `c1`, `dscAdj` and `flies`. `c1` is declared in two places, once as `Collections.StringList` and once as `StringList`, so marking the pieces as parts of one class would not be enough on its own.

I'll make every file declare `partial class RANDCREATURE` and pull all the field declarations out of the behaviour files. They go into a single place where each field is declared exactly once, so the duplicate `c1` collapses into one. I could instead keep the fields spread out and only rename the clash. But then the shared state of the class would stay scattered, and the next duplicate would be just as easy to add. In this file I'll also drop the `using` lines for RandomLibrary, EntityHandling, VerbosityHandling, ExtensibilityLibrary and GraphicsLibrary. Each still needs a check that nothing here uses it. The other files also need a look for leftover duplicate members once everything is one class.

Tests should drive the program the way a user does. Each one runs in a fresh folder with copies of the data files, and all but the entity test run `Run` on its own thread and type answers into the window. They should cover four things. Asking for 12 creatures yields 12 `[CREATURE:` blocks, each with a `[NAME:` and a `[DESCRIPTION:` line. Asking for 5 yields 10. Answering the clothing prompt on first run turns `Clothing=?` into `Clothing=1` and leaves every other line of Randomdat.txt alone. Calling `AddEntity` writes an entity that names its creature, and writes a language with one `T_WORD` per word of the dwarf language.